API calls from the networking client misbehave in a few ways. When my failure callback throws, it gets invoked a second time with a generic "unknown client-side error" instead of the real one. Requests go out without a Content-Type header even though the media type is known. A response is left undisposed when the send path fails part-way. I want each error reported to the callback exactly once, correctly typed request bodies, and no leaked responses.

In MakeApiCallAsync the outer catch is filtered on `!(e is ServiceErrorException)`. The idea is to avoid re-handling an error that HandleOrThrow already threw. But when the caller's failure handler throws its own exception, that exception passes the filter. The catch then logs it and calls HandleOrThrow again with UnknownClientSideError, so the handler runs twice and sees the wrong error. Filtering by exception type is the wrong test. What matters is whether the error has already reached the handler. So I'll set a local `reported` flag just before the HandleOrThrow call on the failed-response path and filter the catch on `!reported`. Setting the flag before the call matters, because the handler may throw from inside it. As a side effect, a ServiceErrorException thrown earlier in the flow, before anything was reported, is now routed through the handler instead of escaping.

In the send method, `response` is declared without a value, so the catch cannot touch it. If the exception happens after the response arrives, for example while reading its content, that message is never disposed. I'll initialise it to null and dispose it in the catch with `response?.Dispose()`. Separately, the method that builds the ByteArrayContent ignores `mediaType`, so I'll assign it to the content's ContentType header.

Tests should check that a throwing failure handler is called exactly once with the original error, and that posted requests carry the expected Content-Type.